The static fields on Gage1 and Gage2 are named `cooldown`. They actually hold the gauge fill, from 0 to 1: it drives the barrel angle, the shot power and the bar width. The name misleads readers and tests, so the fields should be renamed to `value` everywhere they are used.

Gage1.cooldown bounces between 0 and 1 while the aim swings. Cannon turns it into a barrel angle of 90 - 90 * cooldown. In Floor, OnCollisionEnter2D resets it to 0 together with Launcher.isStopGage, so the swing restarts from zero after a ball lands. Gage2.cooldown fills while Launcher.isSavePower holds, and it scales the shell speed, 12 + cooldown * 5. Nothing about either field is a cooldown, so the name sends readers the wrong way. I'd rather rename the field than add an alias or a comment.

The rename touches Gage1, Gage2, Cannon, Launcher, the GameTests assertions and this Floor handler, including its doc comment, which names the field. Behaviour stays the same: the reset to 0, the half-second Destroy delay and the gauge clamps are untouched. Anything else that still refers to `cooldown` probably needs a look too, so the build is the real check. The existing tests should pin it down under the new name: the gauge range over time, the value freezing after a press, and the value falling back near 0 once the ball hits the floor.